When a table field is linked to a form field, the link record always stores FormDouble as 0, even when the field is numeric with decimals. When the link already exists, re-linking also leaves the key flags and the source table name as they were. The saved link should record whether the field is a double, and re-linking should bring every descriptive column up to date. Otherwise later processing treats decimal fields wrongly and keeps stale key or table information.

The insert into pubNaamFormulierVeldenTabel writes a literal 0 into FormDouble. Its "on duplicate key update" branch sets FormDouble back to 0 and refreshes only FormDatumVeld, FormCheckBox, FormVeldTabelVeld and whatever follows. So a double field can never be marked as such. For an existing link, FormKeyVeld, FormKeyVeldInt and FormVeldTabel keep their old values even though the insert branch computes current ones. A value named isDouble, which I take to be worked out alongside FormDatumVeld and FormCheckBox, needs to go into both branches in place of the hard-coded 0. I have to confirm it exists in this scope and that ToString gives the same kind of SQL literal as the other flags. If it is a C# bool, it renders as "True" or "False", which MySQL probably accepts as keywords. The other flags suggest it is probably an int.

I am extending the existing upsert rather than adding a separate update statement, so the write stays one atomic query and both branches write the same columns. FormVeldTabel goes through SqlTekst like the other text values. For testing, a link made for a decimal field should come out with FormDouble set. Re-linking an existing pair after changing its key settings or tbTabelNaam should overwrite FormKeyVeld, FormKeyVeldInt and FormVeldTabel rather than keep the old values.